The agenda canvas can crash when it is touched. If the tap lands on a point shared by two drawn slots, such as a common edge, the touch lookup throws instead of picking a slot. Also, when there are no appointments, a stale slot layout from the previous draw may stay in place. Touches should always resolve to at most one slot without throwing. Initialization should run once, when the canvas first paints.

Today CheckForTouches flattens _slots and calls SingleOrDefault with an inclusive bounds test: X and XMax, Y and YMax, all with >= and <=. Because the bounds are inclusive, two adjacent slots both match a point on their shared edge, and SingleOrDefault then throws. The existing comment already says so. I'll switch to FirstOrDefault so the first drawn slot wins. I could instead make one bound exclusive, but that changes hit geometry everywhere and still wouldn't cover slots that really overlap. When AppointmentsInfo is empty, the slot-building path returns early without touching _slots, so old slots from a previous draw would still answer touches. I'll reset _slots to an empty jagged array there.

I also want Initialize() to run lazily the first time the canvas paints, guarded by _isInitialize, before the grid is drawn. Whether Initialize is still called elsewhere, and whether it tolerates the draw context, needs a look. Tests should cover a touch on a shared edge returning a slot rather than throwing, and a touch after appointments are cleared returning null.